When Reprendre is clicked on the fee statement screen (EtatHonoraire) with no source exercise chosen in the combo, the current exercise's rows are still deleted. If an insert fails during a copy, the exercise is left holding only part of its rows. What is wanted: with no source chosen, nothing happens, and a failed copy leaves the exercise's rows exactly as they were.

Today the Reprendre handler calls reprendreEtatTableAdapter.Fill with Convert.ToInt32(CmbReprendre.Value). It then deletes every etathonoraire row for ClasseStatic.Exercice and inserts the copied rows one statement at a time, with no transaction. With an empty combo it probably either throws on the conversion or copies from a year that does not exist, and the current year can end up emptied. I am adding two guards. First, an early return when Convert.ToString(CmbReprendre.Value) is empty, so null and blank both count as no choice and the delete never runs. Second, the delete and the inserts run in one SqlTransaction set on cmd. The transaction commits at the end. On any exception it rolls back and rethrows, so the caller still sees the error. GcConnection.Close moves into a finally block so the connection is closed on both paths.

The test should pin down the empty-combo case. It seeds exercise 2031 with one row, sets CmbReprendre.Value to null, clicks BtnReprendre and asserts Honoraire is still 800. It assumes the screen's current exercise is 2031, the same one the earlier tests use. The test cleans up the row in a finally block.